The AssetWcfService.Default code carries `using` directives for namespaces it no longer draws on: Events, Filter.Data, Security, UserExperience, WebApiClients.Enum, WebApiClients.Interface and OpenAccessServiceHandler. The header should list only what the file needs, so its real dependencies are easy to see and dead references are gone.

This file opens with a long list of imports, and several of them look like leftovers: ZenmeRex.Events, ModelEntities.Filter.Data, ModelEntities.Security, ModelEntities.UserExperience, Services.WebApiClients.Enum, Services.WebApiClients.Interface and ModelEntities.OpenAccessServiceHandler. I plan to remove just those seven and leave the others as they are, including Services.WebApiClients itself. Before I do, I need to check the body for any type or extension method that resolves through one of them. Extension methods and enum values can be easy to miss, so a build is the real proof. If a name turns out to be ambiguous, I will qualify it where it is used rather than keep a blanket import.

Other files get the same cleanup. Some of them also move from relative `Services.*` imports to fully qualified `ZenmeRex.Services.*`. The desktop view model has to keep compiling against the renamed SignInResult and SocialProviderOptions members. Trimming imports changes no behaviour. The check that matters is that the solution still compiles and the new desktop start-up tests pass.